In the rank window, the medal beside "my rank" is shown for the wrong players. The server's rank starts at 0, and the label already adds 1 for display. The medal check does not make that adjustment. A first-place player gets no medal, while a player shown as 4th gets the bronze one. The medal should match the displayed place: gold, silver and bronze for places 1 to 3, and nothing otherwise. This applies to both the season and the history tabs.

In UIRank, `txt_myRank` shows `your_season_rank + 1`, or text 2606 when the value is negative. The medal check, however, treats the raw value as a 1-based place. It tests `> 0 && < 4` and passes the raw rank to `GetMedalByRank`. As a result, stored 0 (displayed 1st) gets no medal, and stored 1 to 3 (displayed 2nd to 4th) get gold, silver and bronze, one place off. The history branch has the same off-by-one with `your_history_rank`. The fix is to keep the 0-based check in this window: the range becomes `>= 0 && < 3`, and `+1` is passed when looking up the sprite. I don't want to change `GetMedalByRank` to be 0-based, because its callers, such as GameRankItem, pass 1-based ranks. GameRankItem's own version now returns the guanjunda, yajunda and jijunda sprites for 1 to 3 and null otherwise, so 1-based is the convention elsewhere.

For edge cases, a negative rank (unranked) must still hide the medal, and the `>= 0` bound handles that. Stored 3, which displays as 4th, must now hide the medal. The comment above the season check needs updating to say stored 0 to 2, meaning places 1 to 3. A test should check that the medal is active exactly when the player's index in the sorted season list is below 3. The history tab probably deserves the same check.